SpreadCtl is hard to read. The private bool that tracks whether a ripple is animating is just called `flag`. In `Spread`, the converted ripple centre is held in a local called `vector`. These names say nothing about their role. We want clear names so the ripple logic reads at a glance, with behaviour left exactly as it is.

Right now `Spread` turns the world position into this object's local space with `InverseTransformPoint`. It stores the result in `vector`, passes it to the material as `_BeginPos`, resets `_Radius` and `timeCount`, and sets `flag` to true. `Update` advances `timeCount` only while `flag` is set. It clears `flag` once `timeCount` passes `SpreadTime`. So `flag` really means "a spread is in progress", and I'll rename it `isSpreading`. I'll rename `vector` to `localPos` to match the comment about local space. I'm considering wider cleanup, such as guarding the division when `SpreadTime` is zero. I'll leave that out, because it would change behaviour and this task is naming only.

Every use of `flag` must be updated: the field declaration, the set in `Spread`, the check in `Update`, and the clear inside the time check. A missed one won't compile. `flag` is private, so nothing outside this class should break. Other classes are probably getting the same kind of pass. A test should check that a spread still runs and stops after `SpreadTime`, and that `_BeginPos` still gets the local-space point.